When the package options file holds a value for InstallAutomatically that is not a valid boolean, such as "yes", the download manager's behaviour is not pinned down. It should treat such a value as not set, so automatic installation stays off instead of misbehaving on a hand-edited file.

The download manager reads its settings from Packages.options in the module repository's GlobalInstallationFolder, including ServerAddress and InstallAutomatically. Users may edit this file by hand and write something like "yes". It still needs a look whether the parsing path throws, returns something arbitrary, or already falls back to false. The expectation I want to fix is that a non-boolean counts as not set, so InstallAutomatically reads false.

I'll add a test alongside the existing ones in this class. It writes an options file with the manager's current ServerAddress and InstallAutomatically set to "yes", then asserts the property is false. Because the test overwrites a real file in the global installation folder, it has to save any existing content first and restore it in a finally block, or delete the file if none existed before. Otherwise the test could leak state into other tests or into the user's setup.